In the generated TDR C# resource classes (ResGlobalInfo, ResGlobalInfoTab, ResGamePloy), the helper that reads a package's size info from a caller-supplied byte buffer names its TdrReadBuf "destBuf". That buffer is the input being read, not an output. The misleading name makes the generated code harder to follow. These classes, and the sibling generated files changing alongside them, should use names that match each buffer's actual role.

Today, in each of the three classes, the overload that takes a raw buffer and its length first rejects bad parameters by returning TDR_ERR_INVALID_BUFFER_PARAMETER. It then wraps pszBuff in a TdrReadBuf called destBuf and passes it to getSizeInfo. Because getSizeInfo only reads from that buffer, "dest" gets the direction backwards. The same naming problem exists across the generated code. In ResGameBlock and ResGameBlockTab, the pack wrapper's TdrWriteBuf is called srcBuf even though it is the output. The visualize wrappers call an indent argument iBuff. These spots are being corrected together so the generated files agree.

I am renaming the local to srcBuf here because it is the source of the bytes being parsed. The ResGameBlock files chose readBuf for the same spot. I keep srcBuf in this file because it fits the pszBuff/iBuff parameter naming used here. The rename is purely local: nothing public changes, no signatures change, and the error check and returned iRet stay as they are. No behaviour changes, so no new test is needed beyond the project still compiling. The existing size-info round trips should still return the same results. The generator template that produces these classes probably needs the same correction, or the old name will come back on the next regeneration. That still needs a look.